In the battle UI, card drop effects fly toward the wrong place on screen. The drop animation should end exactly at the drop position marker, so players see drops land where the UI expects, whatever transform the effect panel carries.

Right now the target point is computed by converting dropPosition.position into the coordinate space of battleUI.effectPanel.transform.parent. The drop is spawned under dropHolder and is probably a child of the effect panel. If so, the position tweens that move it run in the effect panel's own local space, not its parent's. Any offset, scale or rotation on the effect panel relative to its parent then sends the drop to a shifted point. The comment claims the parent space matches the tween frame, which is the mistaken premise.

The fix is to call InverseTransformPoint on the effect panel's transform directly and to correct the comment so it says local space. I should confirm that dropHolder really sits under effectPanel with an identity local transform. Otherwise the space should be dropHolder's. A test should move or scale the effect panel and check that the drop finishes at dropPosition's world position.